Across the views, the image-sizing handlers use cryptic local names like originalX/originalY, a page width called newHeight, and image_size. Two controls, SubmissionFormButton and CarouselView, are also misleadingly named. The names should say what they hold so the aspect-ratio code reads correctly, with behaviour unchanged.

In this view, OnImageSuccess reads the original width and height of the image into originalX and originalY. It sets TopImage.WidthRequest to the main page's width and HeightRequest to width / originalX * originalY. The math is right and the comment already explains it, but X/Y hints at coordinates rather than dimensions. I'm renaming them to originalWidth and originalHeight. The expression order stays the same: the page width is a double, so the division is still not truncated. Unlike the variant elsewhere that substitutes 512 for non-positive sizes, this handler has no guard, and I'm leaving behaviour alone.

This is part of one naming sweep. Sibling handlers get image and pageWidth in place of s, image_size, main_w and newHeight. The misnamed controls become BackButton and CarouselGrid, and those renames probably need matching XAML x:Name edits. A test would check only that a 1200x600 image on a 400-wide page still gets height 200.